The angle-review chart crashes when there are no reviews to plot. Rendering should stop throwing in that case. The chart should still draw its reference line, anchor date and labels, with no review markers, so an empty review set doesn't break the view.

The drawing routine computes the horizontal time span as the days between `reviews.Last().Theory` and `anchor.Value.Date`. It then divides each review's offset by that span inside the loop. When `reviews` is empty, `Last()` throws, and the whole paint fails. That happens after the reference value, anchor date and "المرجع" label are drawn, since those are drawn just above. The fix belongs at the span computation.

I'll guard it inline: if `reviews.Length` is zero, use 1 as the span. Otherwise I keep the existing calculation. With no reviews the loop never runs, so the placeholder value is never used as a divisor. It only keeps us from calling `Last()` on an empty sequence. An early return would skip any drawing that comes after the loop, and I'd rather not change that.

A related risk stays open. If the last review falls on the anchor date, the span is zero and the division gives non-finite x values. That probably needs a look separately. A test should render with an empty review array and confirm it doesn't throw.